The IRAS and IR21 payroll screens pick from many overlapping success-message kinds, such as AfterSave, RecordAdd, SaveOK and DeleteSuccessful, and from icon variants too. Users see inconsistent save, update and delete confirmations, and maintainers can't tell which kind to use. One consistent set is wanted.

On this page the save handler calls MsgBoxPayroll with MsgBoxMessageType.AfterSave after GetItemValue and GridDataBind. The delete branch calls it with AfterDelete after rebinding the grid. Other IRAS and IR21 pages do the same thing under other names: RecordAdd, AddSuccessful, SaveOK, SaveSuccess, Addition and SaveUpdate for saves, and DeleteOK, RecordDeleted, Deleted and DeleteSuccess for deletes. Icons are just as mixed, with OK, Check, Information and Exclamation. The confirmations therefore probably read differently from page to page.

I'm moving every caller to one small set: Save, Update and Delete for messages, and Success, Info and Warning for icons. Adding aliases would keep the duplicates alive. Here only the message type changes, and the Success icon stays. The enum cleanup and the text each type maps to still need a look in the base page. Any remaining callers of the old names must change too, or they will no longer compile. A check should confirm that saving and deleting on this page still show a success message with the right wording.